The COM event-removal code for BraradexSession's InvalidMaterialsFolder event walks its sink-helper list with a counter named `num`. That name says nothing about its role. It should read as the list position, matching the other event wrappers being tidied the same way, so the loop is easier to follow.

In the remove accessor, the code reads `m_aEventSinkHelpers.Count` into `count` and starts a counter at 0. It casts each entry to `__BraradexSession_SinkHelper` and compares `m_InvalidMaterialsFolderDelegate` against `value`. On a match it calls `RemoveAt` at that position and then `Unadvise` with the helper's cookie. If nothing matches, it increments the counter and breaks once it reaches `count`. The only problem is the name `num`: it is used as a list index in the indexer, the bound check and `RemoveAt`, and the name hides that.

I'll rename it to `index` in all five places and change nothing else. The control flow, the `count > 1` check that runs after removal, and the first-match-only behaviour stay as they are. The XAxis, YAxis, Runsheet and Materials wrappers are getting the same rename, so the event classes stay consistent. Because this is a pure rename, the behaviour should be identical. A test should still cover removing a handler that is present, one that is absent, and the last remaining sink.